When the server channel is rebuilt and the login is repeated, a communication failure or timeout during that login returns 0, the same value as success. The caller's retry then runs on a session that never logged in. Each rebuild also leaves the old channel open. A login that fails for network reasons should be reported as a failed login. Rebuilding the channel should end the old channel's session so stale sessions do not pile up.

Right now ProgramLogin catches a communication-type exception and a TimeoutException, sets p_data_out to 0, stores the message in p_txtError and returns 0. InicializaServer calls Set_Appserver to build a new channel, then repeats ProgramLogin with the saved g_data_in. It raises a COMException only when the result is 1, so a network failure gets past that check. Its comment says the caller's single retry then runs on the new channel, which has no logged-in session. The simplest fix is to make those two catch blocks return 1 so they match a failed login. I could add a third return code instead, but the existing check and its callers already treat 1 as failure, so reusing it is less invasive. I still need to check the other callers of ProgramLogin, because they will now see 1 on a timeout where they used to see 0. The comment in InicializaServer also has to be rewritten, since the behaviour it describes goes away.

Set_Appserver assigns a fresh wrapper Channel to com and never touches the previous one, so every rebuild leaves a channel open. I plan to abort the old one, cast to IClientChannel, before replacing it. I prefer Abort to Close because the old channel is probably already faulted, and Close would throw on it. The null check covers the first call. Tests should pin three things: a timeout in ProgramLogin returns 1 and fills p_txtError, InicializaServer throws a COMException in that case, and a second Set_Appserver call aborts the earlier channel.